The party/product history report still derives from the old ReportBase.frmReportBase form, while the other report screens are moving onto Dravevo.frmReportbaseNew. It should use the same report base as the rest, so that all reports behave and look the same.

Right now frmPartyProductHistory inherits ReportBase.frmReportBase and imports the ReportBase namespace. Many other report forms across Reports, Payroll, Account, Purchase and Dashboard are being switched to Dravevo.frmReportbaseNew in the same pass. Leaving this one on the old base would keep a dependency on the ReportBase namespace alive and make this report behave differently from the others. So I'm changing the base class to Dravevo.frmReportbaseNew and swapping the `using ReportBase` for `using Dravevo`.

The class already sits in Dravevo.Reports, so the new using is probably redundant, but it's harmless and matches how the sibling forms are being edited. The host controls (BrironexCheckBoxHost fields such as chkInvoice and chkAllProd) and the wsPartyProductHistory service reference stay as they are. Still, I need to check that every base member this form overrides or calls, such as ribbon hosting, filter hooks and grid setup, exists on frmReportbaseNew with the same signature. The designer file also needs a look. A test should open the form, confirm that the checkbox filters and the report load still work, and confirm that the designer still renders it.